The award item icon's fly-in animation starts and ends at the wrong screen positions, away from the intended viewport points. The icon should move from the given start point to the given end point on screen, so the reward feedback lines up with the HUD.

Right now the code turns the viewport start and end points into world points through UICamera.mainCamera. It then converts them with uiItem.transform.InverseTransformPoint, zeroes z, and hands them to tweens that drive the local position. A local position is measured in the parent's space, not the item's own space. Converting through the item's own transform folds the item's current offset, rotation and scale into the result. That is why the icon lands in the wrong place, and the error grows the further the item sits from its parent's origin.

The fix is to run the conversion through uiItem.transform.parent, so the points are in the same space the tweens write to. Converting to world positions and tweening those is another option, but the tweens use local positions, so I would rather keep them. Zeroing z still keeps the icon on the UI plane. This assumes the item always has a parent, which is probably true under a UI root but still needs a check. A test should confirm that a tween at its start and end puts the icon's world position at the expected viewport points.